Analytics currently misses window opens and gym level-ups, so those events never reach GameAnalytics. There is also no event for assigning a regular to the gym. We want all three reported so player flow, progression and use of this feature can be measured.

AnalyticsService already declares ILateInitializable and has a static OnWindowOpened handler whose comment says a WindowType.None value sends nothing. Nothing feeds it window or level changes yet, though. I subscribe in LateInit rather than in a constructor or Init. By that point IWindowService and ILevelXPService are registered with the ServiceLocator, so looking them up is not order-dependent. Both subscriptions go into _disposables so they are released with the service. The level handler is probably an existing OnLevelChanged; I still need to check its signature matches an int level. Level is a ReactiveProperty, so subscribing will likely emit the current level at once. I need to decide whether that first value should be logged or skipped.

For the gym assignment I add a design event, "featureUsed:regular:assignToGym:" plus the regular's name. I put it next to the other featureUsed events. It also has to go onto IAnalyticsService, and the code that assigns a regular needs to call it. That caller is probably the competitions flow, which already holds an IAnalyticsService.

A test should check three things. A window open sends an event and a None value does not. A level change is reported. An assignment sends the name with the regular appended.